The transport report screen fails in several ordinary situations. If the call that loads the combo lists fails, the busy indicator clears but the user gets no message, and the screen then works on a result it does not have. If either the expense-type list or the bon-type list comes back empty, loading the lists crashes. Names with Arabic text, spaces, "&" or "=" produce a wrong report address. Deleting a truck row without first selecting it crashes. Each of these should either work or give a clear message.

The combo lists are loaded in a completed handler. The catch block around the first part only sets MybusyIndicator.IsBusy to false and then falls through. Execution then reads e.Result into _lst and builds the lists from it. When the call has failed, that result is probably unusable, so the real error is hidden and replaced by a later one. I want the catch to show a message and return, the same way the earlier check does with MessageBoxPopUp.Show(result). I will use e.Error when the event args carry one, because that is the real service fault. I fall back to the caught exception otherwise. So the message is (e.Error ?? ex).Message.

Next is the "All" item. Each list gets one with Id -1, and it becomes the default through SelectedIndex 0. Today its EntityName is copied from _lstTrnsExpType[0] and _lstBonType[0]. The comment above says this assumes every list holds at least one row. That does not hold: if no rows match "lstBonType", the [0] read throws. This code sits after the catch, so nothing catches it. Copying the name from the first row is pointless anyway, because each list is filtered by a fixed string. Any row it would copy from has that exact name. I will set EntityName to the literal the list is filtered by, "lstTrnsExpType" and "lstBonType". The result is the same when rows exist, and an empty list still gets its "All" item. I also need to update the comment so it no longer states the old assumption.

In btnPrint_Click the report address is built with AppendFormat as name=value pairs joined by "&". The ids are numbers and can go in as they are. The two combo names, the account number and the account name are free text, and most of it is Arabic. Passing them raw breaks the query string whenever the text holds "&", "=", "#" or spaces, and non-ASCII text may be passed on in an unreliable way. I will wrap those four values in HttpUtility.UrlEncode. I leave the parameter names unencoded because they are fixed ASCII. The final "&" trim stays as it is. I still need to check that HttpUtility resolves in this file. In Silverlight it comes from System.Windows.Browser, so the usings need a look. I should also check that the report side decodes these values as UTF-8 and does not double-decode them.

The delete confirmation handler takes the row from dg1.SelectedIndex and calls _ObsTransTrucks.RemoveAt on it. A user can click the delete button inside a row without selecting that row first. SelectedIndex is then -1, and RemoveAt(-1) throws. That is probably what happens, assuming the Nvl conversion of the string keeps -1. When the index is negative, I will fall back to the row behind the clicked button. I take the DataContext of sender as a FrameworkElement and look it up with IndexOf in _ObsTransTrucks. I only remove when the index is 0 or more, so an item that cannot be found does nothing and does not throw.

I must confirm that sender in this handler really is the clicked element. If the handler is wired to the message box's close event, sender would be the popup, and its DataContext is probably not a TransTrucks. The `as` cast then gives null, IndexOf returns -1, and the guard skips the removal. That fails quietly, so it is worth checking how the handler is attached.

Tests should pin down each case. A failed load must show the error text, leave the busy indicator off, and build no lists. An empty bon-type or expense-type result must still give a combo with a single "الكل" item selected. A name containing "&" and Arabic must reach the report intact. Deleting a row with no selection must remove exactly that row. With a selection, behaviour must stay as before.